The start test logs in by poking the login page model step by step inside its own body. More UI tests will need a logged-in app, and copying those steps into each one is noisy and brittle. Logging in as a user should be one shared step that every test can reuse.

Right now AfterLoginTheTabsShowWithTheJournalSynced waits for LoginPage and casts its BindingContext to LoginPageModel. On the main thread it fires LogoLongTappedCommand, sets the environment to CareEnvironment.Local, fills in "alex" and "Parent123", and runs LoginCommand. Then it waits for HomePage. Only the assertions about the synced journal belong to this test. The rest is setup that every later test will need, so I'm moving it into the RunningApp base class as a protected helper. The helper takes username and password, defaulting to alex/Parent123, and returns the HomePage it waits for, so callers can work with the tabs.

The helper skips the logo long-tap and the environment switch. I expect the harness already points the app at its in-process server, but I still need to check that login reaches that server without the switch. With that gone, the test no longer uses CareEnvironment, so its EvneTro.Core.Models using goes. The test itself should still check that alex's non-deleted entries match IJournalState.